The gold drop calculation spells out the same card bonus formula three times: once for base gold cards, once for boss gold cards and once for horde gold cards. Each copy repeats the same per-rarity weights of 5, 10, 15, 20 and 25 percent. That makes it easy for one copy to drift from the others when the weights are tuned or a typo slips in. I want the weighting to live in one place so all three card families provably use the same rule. The gold players receive must not change.

Right now the gold value starts at 1 plus `onWaveNum / 5`, and `cardMult` starts at 1 plus a weighted sum of `cardBaseGold1` through `cardBaseGold5`. When the enemy is a mini boss, boss, chest mimic or epic boss, gold is scaled by 10, 50, 25 or 100 and the boss card sum is added. Orc hordes add the horde card sum. The three sums are identical in shape: five counts multiplied by 0.05, 0.1, 0.15, 0.2 and 0.25. Nothing is broken today, but the duplication is the kind that silently diverges the next time someone rebalances a rarity.

I'll pull the weighted sum into one small private method on the drop component. It takes the five counts and returns the bonus, and each of the three sites calls it with its own fields. I considered turning the card counts on `GameManager` into arrays and looping over them. That would reach into the manager and probably its save and load path, which is far more than this needs. Passing five ints keeps `GameManager` untouched. I'll note in the method's comment that these weights match the offline gold cards. Whether those cards truly use the same numbers still needs a look, and ideally they would share this rule too.

Behaviour must be identical. Stacking stays additive, so a horde led by a boss still gets the base, boss and horde sums, and the multiplier is still 1 when no cards are owned. I'm assuming the card fields are ints; if any is declared otherwise, the parameter types need checking. A test should pin down fixed card counts and enemy flags against the same results the old expressions give. That includes the zero-card case, a boss with boss cards, a horde with horde cards, and the `goldLustMark` and `iap2xGoldDrop` multipliers applied on top.